The two places in the report dialog that turn a template's executeSqlString into extra stored-procedure arguments use throwaway variable names like sss, p, ss, k, sss1, p1 and ss1. Anyone trying to follow how businessTypeNo and cityCountryTypeNo become @p and @p1 has to decode the names first, and the existing comments depend on them. I want both blocks renamed so the variables say what they hold, and the comments updated to match. Behaviour must stay exactly the same, including the existing quirks, since this is only about readability.

There are two near-identical blocks: one in createDataButton_click and one further down that runs for excelTemplateTable. Each strips spaces from executeSqlString, replaces ",@" with "#", and splits on '#'. Then it splits each segment on '=' and checks the first part against "businessTypeNo" or "cityCountryTypeNo". The first match appends ",@p=" plus the raw value and any later match appends ",@p1=". The result is concatenated onto the EXEC string, which differs only in @isClearTable = 1 versus 0.

The problem is the names, not the logic. sss is the whitespace-stripped SQL, p is the segment array, ss is the accumulated parameter suffix, and k is a name/value pair. The second block repeats the same roles with a "1" suffix. I'll use executeSql, segments, parameterString and nameAndValue in both places. The second block is its own scope, so the suffixes aren't needed and it can reuse the same names. That also makes the parallel between the two blocks obvious to a reader.

I could pull the parsing into a shared helper, since the code clearly duplicates itself. I'm holding off. A helper would move code and change the structure, and the task is a pure rename. Dedup can come later as a separate step that's easier to review. I'm also leaving the existing quirks alone. The first segment keeps its leading "@", so a name appearing first never matches. A matched segment without "=" throws IndexOutOfRangeException when nameAndValue[1] is read, which the catch reports as "该报表不提供过录". Values are copied raw, without string.Format substitution. The comments document these behaviours, and fixing them is out of scope.

The one comment that names a variable is the note about k[1] throwing. It has to read nameAndValue[1] now, or it points at nothing. The other comments describe behaviour, not identifiers, and stay as they are. The Console.WriteLine("p:{0}", ...) diagnostic and the two string.Format concatenations must pick up parameterString. If either is missed, the build breaks instead of behaving silently wrong, because the old names will no longer exist.

Edge cases to keep in mind are about making sure nothing shifts. Inside the foreach, the loop variable segment must not shadow anything else called segment in the enclosing method. The second block's names must not collide with existing locals in its method, which I'll check when compiling. The spacing in the second block (no spaces around '=') can stay as it is. Reformatting isn't needed and would only add noise.

For testing, the command text is what matters. A test should confirm that, for a given executeSqlString, the generated EXEC text is byte-for-byte the same as before in both paths. Cases worth covering are businessTypeNo alone, cityCountryTypeNo alone, both together (producing @p and @p1), a matching name in the first segment (no suffix), and a matched segment with no "=" (exception path). Since the parsing lives inline in event handlers, this probably means comparing captured command text or the console output. A targeted manual run of both buttons would also work.